The WeChat sheet's Result task only completes when the action button is pressed. If the sheet is closed any other way, the task stays pending forever, and callers awaiting it hang. Any close without the action should complete Result with false.

Today, Result exposes _completionSource.Task. It is set to true only on the action button path. The Closed(bool isCancelled) override is empty, so a dismissal by any other route leaves the task pending. Any caller awaiting Result after a swipe-away or cancel never resumes. The source is never recreated, so each sheet instance completes its result at most once.

I'll have Closed call TrySetResult(false). I could branch on isCancelled, but the contract is simpler: anything other than the action button means false. TrySetResult rather than SetResult matters here. If the action button already set true and the sheet then closes, the second attempt is ignored instead of throwing, and the first result stands. I'll reword both doc comments to say this. Tests should check three things: closing without the action yields false; pressing the action and then closing still yields true; and closing twice doesn't throw.